If the user leaves the motor speed screen while its speed settings are still loading, the load gets cancelled. The cancellation then escapes from the resume method as an unhandled OperationCanceledException, and the method may still go on to start polling. Leaving the screen early should end quietly, with no error and no polling afterwards.

Today the resume path cancels pending work, takes the CancellationToken, and awaits RunThinkingAsync around Device.GetMotorSpeedSettingsAsync. After that it disposes any old _pollTimer and creates a new one from _timerFactory. When the screen is left during the load, the token is cancelled and the awaited call probably throws OperationCanceledException. Nothing in this method catches it, so it rises to the caller as a fault. Whether RunThinkingAsync swallows it or lets it through still needs a look, and in either case the result here is wrong.

I'll wrap the RunThinkingAsync await in a try and catch OperationCanceledException only. On that catch I return before the poll timer is set up, so a cancelled load never starts polling. Other exceptions still propagate as before. A test should cancel the token mid-load, then check two things: the method finishes without throwing, and _timerFactory.Create is never called.